In the trial balance (TarazNameh), the sum query for a row builds invalid SQL whenever the row's kol code is "0". It also builds invalid SQL when all of its level codes (kol, moeen, tafsili1 and the later levels) are "0". In those cases the filter either starts with a bare "and" or leaves a dangling "and" at the end of the WHERE clause, so the query fails. Any combination of constrained and unconstrained levels should produce a valid query, and rows with no constraints should still total correctly.

Right now the per-row filter is built as a string. The kol clause is added without a leading " and", and each later level adds " and moeen = …", " and tafsili1 = …" and so on. Both select statements then join it with "' and " + Filter". That only works when kol is non-zero. If kol is "0" but moeen is set, the query contains "and  and moeen = …". If every level is "0", it ends in a trailing "and". The comment above the block even admits the kol-non-zero assumption.

The simplest fix is to make every clause uniform. I'll prefix the kol clause with " and" like the others and drop the " and " from the two PublicSelect calls, so they end with the date literal's closing quote followed directly by Filter. Then an empty Filter just means no extra constraint, and any mix of levels composes correctly. I considered trimming a leading "and" or collecting the conditions and joining them, but the other levels already use the leading-" and" style. Matching them takes the fewest edits and stays consistent. Both branches, with and without SearchFilter, need the same change. I'll also update the comment to describe the new invariant.

A test should check three cases. With all levels "0", the query has nothing after the date condition and runs. With kol "0" and moeen set, there is exactly one "and" before moeen. With kol alone set, the result matches the current output. The values are still converted through Convert.ToInt64, so that part doesn't change. Any other place that builds a similar filter probably deserves a look for the same pattern.